The pivot-point dropdown in the manager form has no readable label for the PivotCenterFront pivot, even though Back-Center has one. Give it a "Front-Center" label to match the others. Also, the "pivot_empty" image name should keep working if the image list grows.

The switch that turns pivot identifiers into display text has a case for "PivotCenterBack" that gives "Back-Center", but none for "PivotCenterFront". That pivot probably falls through to whatever the default path produces rather than a friendly name. I add a matching case that sets val to "Front-Center", following the same word order as the neighbouring entries.

While in this area, SetupImageList names the last image "pivot_empty" by the hard-coded index 27, and its summary warns that index 27 must be the last image added. That ties the key to the current count of 27 spheres plus one. I use Images.Count - 1 instead, so the key always lands on the final image whatever gets added, and I reword the comment to match. A test should check that PivotCenterFront shows as "Front-Center". It should also check that the "pivot_empty" key resolves to the last image in imageList1.